The accounting module no longer builds against the current shared contracts and interface libraries. Several enum members, error codes, event topic names, report state keys and type names it uses have been renamed or moved. Examples are journal and ledger types, cheque requisition actions, list view modes, the invoice view permission fault, and the division key on report contexts. Some short type names are also now ambiguous. The module needs to compile and keep its current behaviour: the same journals, ledgers, faults, events and report divisions, using the names the shared libraries expose today.

The accounting module controller references a set of shared names that the contract and interface assemblies no longer expose. JournalType is used with TypeOffice and TypeTrust, and LedgerType with LedgerTypeOffice and LedgerTypeTrust, the ledger ones cast to int for LedgerEntryCriteria. ChequeRequisitionAction.UpdateStatus marks a requisition paid. ListViewModes.Search opens the manage screens for suppliers, lodgements and requisitions. AccountingErrorCode.View_Permissoin_Denied is the fault when invoice viewing is refused. Constants.BDAccountingEventTopic.ChequeRequisitionCommitted is the event topic fired after a requisition is paid. Constants.ReportStateDataKey.DivisionID is the key used to put a division into ReportContext.State.

The cause is that these names were renamed or moved in the shared libraries. The replacements are JournalType.Office and Trust, LedgerType.Office and Trust, ChequeRequisitionAction.StatusChange, ListViewModes.ManageMode, AccountingErrorCode.CannotViewInvoice, the EventTopicNames class under LANBEREX.Accounting.Interface.Constants, and ReportContext.DivisionID. I take the new names as given and map each old usage one for one. I am not trying to change behaviour. I need to confirm that each new member means the same thing as the old one, especially ManageMode against Search, which sounds like a different mode. The manage screens probably want the manage behaviour, but I should check what the list views do with each value.

Two references are now ambiguous rather than missing. CreditNoteSearchCriteria and PageInfo each seem to exist in more than one imported namespace. I will fully qualify them, using LANBEREX.WebService.ServiceContracts.DataTypes.CreditNoteSearchCriteria and LANBEREX.Infrastructure.Interface.PageInfo, instead of adding using aliases. That keeps the fix local and avoids changing how other names in the file resolve. The event topic gets the same fully qualified treatment for the same reason: a bare Constants may resolve to more than one class.

One edge case is LedgerEntryCriteria.LedgerType. I currently pass an int cast. If the criteria property is now typed as the enum, the cast has to go, so I will pass LedgerType.Office and LedgerType.Trust directly and verify the property type compiles. The comparisons of transaction.Journal.JournalType keep their int cast, because that field is still compared as an int. I also need to confirm the numeric values of JournalType.Office and Trust match the old TypeOffice and TypeTrust. Otherwise the payment and receipt note titles would choose the wrong branch without any error.

The report division assignment appears in several places: invoice and credit note reports, the payment and receipt notes, the matter-based report and the ledger statement. All of them switch to the ReportContext.DivisionID key. The report side must read that same key, so I need to check the report registry consumers use the same constant. The other module file also moves to the renamed SegmentationMethod values and the global config scope, as part of the same migration.

Tests should pin down a few things. Office and trust reconciliation and import still pass the right journal type. A paid cheque requisition is saved with the status-change action and fires the committed topic under the new name, and subscribers still receive it. The office and trust ledger lookups return the matching entries. Report contexts carry the division under the key the reports read. A user without invoice view rights gets the CannotViewInvoice fault.